The RB export writes its folder and text files by gluing paths together with a backslash. On Windows this works. On a system where the backslash is not a directory separator, no subfolder on the desktop is made. Instead there is a single file or folder whose name holds literal backslashes, and the _account, _donate and _grant files end up beside it under odd names. The export folder should be built and filled correctly wherever the program runs, and nothing should change for Windows users. The folder name and file names should stay exactly as they are now.

Today the report form builds the export location from the desktop folder given by Environment.GetFolderPath, a backslash, and the name Client_ident + "_RBDateien_" + jahr. That string is created if missing and stored in rbPath. Each export block then checks for, deletes and opens its file with rbPath + "\\" + preFileName plus a suffix: "_account.txt" for the Anlagen and Einnahme exports, "_donate.txt" for the four Spenden variants, and "_grant.txt" for the Konten export. The separator is hard-coded as a backslash in every one of these places.

The cause is simple. A backslash only works as a separator on Windows. Elsewhere, the Directory.Exists and CreateDirectory calls act on a path whose last part holds literal backslashes. So does File.Exists, File.Delete and the appending StreamWriter. The user does not get the folder they expect on the desktop, and the delete-then-append logic works on a file with a different name. Switching every one of these separators to a forward slash fixes it, because Windows accepts "/" as a separator and other systems use it natively.

The obvious alternative is Path.Combine, or Path.DirectorySeparatorChar. That would be the more idiomatic fix. But it would change the shape of every one of these expressions, for no gain in behaviour. The forward slash keeps the existing concatenation style, makes each edit a one-character swap, and leaves the folder name and file names exactly as they are. I want the separator to be the same in every place. The existence check, the create call and the assignment to rbPath all have to agree. So do File.Exists, File.Delete and the StreamWriter in each block. A mismatch would bring back the same split between what is checked and what is written. I still need to search the rest of the project for other backslash-joined paths, for example where the upload step probably reads these files back. Any reader left on "\\" would miss the files.

The edge cases mostly stay as they are. The files are still opened in append mode. The header line is written only when deleteFiles is set, and the existing file is removed only in that case, so repeat exports still add rows under the first header. Several Spenden variants share the same _donate.txt name, and that does not change. GetFolderPath can return an empty string when the desktop folder is missing. Then the new path would start with "/" and point at the filesystem root, which probably deserves a look but is outside this fix. preFileName and Client_ident are used as they are. If either ever held a separator character, it would now cut the name on more systems, so that is worth checking too.

Nothing about the encoding changes. The StreamWriter constructor is the same string-and-bool form, so the output stays UTF-8 without a byte-order mark, as the existing comment says. The callers that set createFiles, uploadFiles and deleteFiles on these report forms only need the flags to keep their meaning, and they do.

A test should run an export with createFiles set on a non-Windows system. It should check that exactly one directory named Client_ident_RBDateien_jahr appears on the desktop, and that the expected _account, _donate or _grant file is inside it with the header line. A second run with deleteFiles false should append to that same file, not create a new one. The same run on Windows should give an identical layout.